The doc comments on DamageEvent and on the death record describe a log-based design that no longer matches the code. They talk about a grace window, owning actions, and the character's log. They should say what these records actually hold, so readers aren't misled about where the data comes from.

The summary on DamageEvent says it is a combat log row buffered during a grace window and emitted once the owning action closes. The death record says it is a detection in the character's log. Both describe a log-parsing pipeline. The record itself carries per-hit data, and ticks are flagged by IsTick. So the accurate description is that each DamageEvent is one hit or heal decoded from game traffic, and a damage- or heal-over-time tick is its own event. The death is found from a player's HP readings, not a log.

I'm changing only comments. The rest of the death summary stays as it is: KillingBlow is the last hit taken in the 3-second window before HP reached 0, or null if there was none. No signatures change, so there is nothing for a test to pin down. Comments elsewhere in the project that still mention a grace window or a log probably need a look too.